The options menu works out the selected quality in two places: once to label the Quality button and once to apply the level on save. Each place repeats the same range check on the list index and the same fallback to the quality running now. If one copy is later edited and the other is not, the label could show one quality while save applies another. Both should come from a single definition, with no visible change in behaviour.

Right now the save handler and redrawMenu both check that selectedQuality lies within 0 and availableQuality.Count. redrawMenu takes availableQuality[selectedQuality] as the label, or QualitySettings.names[QualitySettings.GetQualityLevel()] when the index is out of range. The save path does the same range check, then turns the picked name back into an index with System.Array.IndexOf over QualitySettings.names. Its fallback is different in form: it uses GetQualityLevel() directly. The rule is the same in both places but written twice, so the label and the applied level can drift apart.

I'll move the choice into one private method that returns a name, selectedQualityName. redrawMenu uses that name as the label. The save path always calls IndexOf on it before passing the result to OptionsManager.setQualityLevel. Returning a name rather than an index fits redrawMenu without any change, and save only needs the lookup it already does. The cost is that the fallback now goes from level to name and back to index. That ends at the same level unless two entries in QualitySettings.names share a name, in which case IndexOf picks the first one. That is already what happens for a quality picked from the list, so both branches now behave the same way.

No callers outside these two need changes. A test should check that after save, with selectedQuality at -1, past the end of the list, and at a valid index, the applied level matches the name the Quality label shows.